Several extension screens misbehave when checked against the simulated exchange. On the deviations screen, tapping the "external deviation of external call" and "external deviation of internal call" rows does nothing, and after a refused deviation a corrected one is not reliably saved or shown on reopening. The voicemail screen should show the new and heard message counts the exchange reports. The multiple-calls screen should refuse an internal number that is not an extension. The SMS and dial destination fields need sensible length limits, and dialing an external origin should be reported. The scenario test should cover all of this.

Today the scenario test walks the extension permissions screens but only checks the happy paths and one refusal. On the deviations screen it sends 2999 for "se ocupado", sees the toast "Desvio \"ocupado\" inválido." and checks that "desvioocupado" is still 2002, then leaves. Nothing shows that a valid value sent after a refusal is accepted. In the activity, llChamExt and llChamInt are looked up but get no Click handler, unlike llSigaMe, so tapping those rows cannot toggle their checkboxes. BtnSend_Click works from the ramal field. It is probably filled once and not refreshed, so after a refusal it may not match what PABXCommunicationManager.Instance.Ramal now holds.

The fix I want is in the activity itself. I wire LlChamExt_Click and LlChamInt_Click the same way llSigaMe is wired, and I re-read ramal from PABXCommunicationManager.Instance at the start of BtnSend_Click. That way each send works on the current extension state and does not depend on a copy taken when the screen opened. I could reload the whole screen after a failed send instead, but that would throw away what the user typed, and the test types the corrected value straight into the same etSeOcupado field. The other behaviours probably live in files I still need to open: the mail screen's refresh, the multiple-calls validation, the maxlength of the SMS and dial destinations, and the dial report text. UsernameValidator also gets two new limit assertions, accepting a 16-character name and refusing a 17-character one.

The edge cases matter in each step. On the mail screen, the counts must come from the exchange when the screen refreshes, not just when it opens. So the test sets NewMessages to 7 and OldMessages to 3 before tapping, and waits with Until for tvMsgNovas to read "7" before it checks tvMsgOuvidas. The checkboxes must end up unchecked after one tap each. That assumes they start checked for extension 2001, which is worth confirming. On the multiple-calls screen, 2099 must be refused with "Número interno inválido." before 2003 is accepted. The SMS destination must be cut to 24 characters and the dial destination to 20.

The test should also pin the round trip. After the corrected 2003 is sent, it should see "Configurações enviadas com sucesso." and Programming["desvioocupado"] should equal 2003. Reopening recyclerView#2 should then show etSeOcupado holding "2003". On the dial screen, an eleven-digit external origin with an over-long destination should produce "Discagem 11987654321 -> 12345678901234567890". That checks both the truncation and that the dial reaches the exchange.